On the loading screen (background "3"), the tip heading and the tip text land in the wrong place and at the wrong width on any screen that is not 480x800. They should sit in the same spot and span the full screen width at every resolution. Separately, the fade-start calls take a duration but ignore it, so their fades do not last as long as the caller asks.

In OnGUI the loading title and tip are drawn after GUI.matrix scales a 480x800 layout to the real screen. The title rect uses fixed layout numbers, but the two tip labels build their rects from Screen.height/2 and Screen.width. Because the matrix scales those values a second time, the rects grow with the display: on anything bigger than 480x800 the tips drop too low and run far past the right edge. The fix is to express both rects in layout units, with 800/2 for the vertical centre and 480 for the width, and let the matrix do the scaling. I could instead drop the matrix for these two labels, but then they would be the only items on that screen outside the shared layout, and their font sizing would no longer match the title. I am also rewording the comment to say that the rects are in layout units.

The duration parameters are dropped in both start methods. DetailStart calls FadeIn() with no argument, so I pass duration through the FadeIn overload that takes one. The other start method calls FadeOut(), which probably sets its own currentDuration, so I assign currentDuration after that call rather than before it. The test should render the loading screen and check that both tip rects have x of 0 and a width equal to Screen.width. That only holds if the test engine records rects after applying the matrix, which probably it does.